The login screen's version label always shows the hard-coded text "1.3.0", whatever build is actually running. When the product version moves on, the label quietly goes stale unless someone remembers to edit this spot by hand. That misleads users and makes support reports unreliable. The displayed version should come from the same source as the build's own version, so it stays correct on every release.

In the Messenger constructor, after loading settings and setting up localization, the code assigns VersionLabel's Text the literal "1.3.0". That literal is a second copy of the version. Nothing ties it to the real build version, so it drifts the moment the project version is bumped without a matching edit here. I want the label to read from one shared source. I'll use a BuildInfo.Version value that probably already exists elsewhere in the project, since no other code file changes with this one. I still need to confirm it exists, that it is a string, and that it returns the short form the label expects rather than a four-part assembly version or a long informational string.

I'm not deriving the version from reflection inline here, because the constructor is already dense and a central constant keeps any formatting choice in one place. Everything else on that line stays as it is: the localized button captions, ApplyWindowLanguage, and InitializeConnection. The label is not localized, and the value is fixed for the life of the process, so ordering relative to InitializeLocalization doesn't matter. A test should check that after construction VersionLabel.Text equals BuildInfo.Version and is not empty. I should also search the project for other leftover copies of "1.3.0".